Some of the visual-effect objects spawned by the Minos Prime and Sisyphus Prime attack patches leave their materials behind after the effect object is destroyed. Repeated fights steadily pile up orphaned materials in memory. When an effect is removed, its material should be released with it.

Three MonoBehaviour effect components in this file count down a lifetime, or end on some condition, and then call Destroy(gameObject). Each one probably gets its own material instance when it is spawned, likely a tinted or faded copy made by the patch. Destroying a GameObject does not free a runtime-created Material, because Unity treats materials as separate assets. So every attack leaks one material until a scene unload or Resources.UnloadUnusedAssets clears it. The fix is to release the renderer's material at the moment the object dies.

I'll add an OnDestroy to each of the three classes. It gets the Renderer and destroys sharedMaterial, with null checks on both. I use sharedMaterial rather than material because reading .material would clone yet another instance just to destroy it. OnDestroy is the right hook because it covers every exit path, both the timed one and early destruction from scene teardown. One thing still needs a check: these renderers must always carry a per-instance material and never a shared project asset, or destroying it would break other objects that use it. A test should spawn many effects, let them expire, and confirm the count of Material objects returns to its baseline.